The equivalent static nodal loads built at each time step of the modal response history are wrong. Each one scales with the square of the modal acceleration, so it loses its sign. They should be the loads that, applied statically, reproduce the mode shape times the modal displacement at that step.

Right now each step reads acc[j - 1], multiplies Lphi by it, and then multiplies every free-dof entry by the same value again. The result is quadratic in the response. Negative excursions turn into positive loads, and the magnitude has no clear link to the displacement the mode actually has. The name NodalDisplTimesMasses already says what was meant: the displacement spread over the masses. I'll take the modal displacement d[j - 1] instead, spread it as M * modei * q, and scale by kti, which I'm treating as the modal stiffness omega squared. A static solve with these loads then gives modei times q. I'm not keeping the acceleration-based Lphi path, because omega squared times q is the relation the comment will state and pin down. An acceleration stands in for that only in special cases.

Only the first free_dofs entries of nodala are written. The rest stay zero from creation, and the clone per step stays as it is. A test should take a small model with a known mode, apply the loads from one step statically, and check that the displacements equal modei times d at that step. Flipping the sign of d should flip the loads.